When a documents version folder path is too long for the Path APIs and contains no directory separator at all, building the "downloaded documents" label crashes with an out-of-range error. It should instead rethrow the original path-too-long exception, as the root-separator case already does.

In the fallback branch, the path APIs have already rejected documentsVersionFolder as too long. The code then finds the last separator of either kind with LastIndexOfAny and splits the path by hand. It guards only against idx == 0, where a leading separator leaves no usable parent, and rethrows in that case. The existing comment even notes that when no separator exists, idx is -1 and Substring(0, -1) throws. That case is not guarded, so the caller gets an ArgumentOutOfRangeException instead of the original path exception.

I'm widening the guard to idx <= 0 so both cases rethrow the exception that was caught. That is simpler than building a separate message, and it leaves the normal split path as it is. I'll fold the comment into a single sentence. A test should feed an over-long path with no separators and check that the original exception comes out rather than an out-of-range one. It should also cover a path whose only separator is at index 0, and a normal path that still sets exploreFolder and downloadedDocumentsLabel correctly.